In the NSE derivatives order entry form, validation throws a null reference exception if no exchange or product is selected. The cache-key lookup reads both selections without checking them. Validation should instead fall through to its normal checks, which report the missing selection to the user.

Right now the validation builds the cache key from ExchangeCombo.SelectedItem.DisplayString and ProductCombo.SelectedItem.APIValue, joined with an underscore. It then calls GetSysInfoCache with that key. If either combo has no selection, the key build dereferences null and the method throws before any user-facing check can run. The code already handles a null EProductInfo: lDisscQty keeps its earlier value, which starts at 0. So the simplest fix is to start EProductInfo as null and only build the key and do the lookup when both SelectedItems are non-null. The later checks, per the comment, then report the missing selection.

The equity NSE form and the BaseUI common form use the same key-building pattern, so they get the same guard. BaseUI's short-sell segment check also reads selectedSegment.EnumId, so it needs a null check there. A test should clear the exchange or product combo, run validation, and confirm it reports the missing selection instead of throwing.